The test collection fixture works out the path of the user's Configuration.xml itself, separately from the application. If the app's location for that file ever changes, the tests would back up and restore the wrong file and could leave the real configuration overwritten. The fixture should protect the same file the application uses.

Right now ProgramCollection builds its own mConfigFile by combining Globals.GetAppDataFolder() with the literal "Configuration.xml". It snapshots those bytes into mSaved when constructed, and Dispose either deletes the file or writes the snapshot back. The path is a second copy of knowledge the application already has, so the two can drift apart without anyone noticing. I want the fixture to read the path from a single shared ConfigFile instead. I'll drop the private field and use ConfigFile for the existence check, the read, the delete and the restore. The obvious place to expose ConfigFile is wherever the application resolves the configuration path, probably Globals, so that needs adding or checking in that other file.

Edge cases stay the same. When no file exists, mSaved is Nothing and Dispose deletes whatever the tests created. One thing to confirm is that ConfigFile is reachable from the test project and gives a stable value before any test runs. A test should check that after the collection is disposed, the file at ConfigFile has its original bytes again, or is gone if it was absent at the start.